The view model has two lookups that call older helpers directly: the sense item's image URL and the learning-story alert on tap. These call sites need to move to the current API forms. The behaviour must not change: the same image, and the same story text in the same alert.

In this view model the sense item's ImageUrl binds to `x.AiImageUrl()`. TapLearning shows an alert titled with the word. The alert body comes from `ScheduleNextReview.GenerateLearningStory(Word.Value.Learning())`, a static call that reaches into the scheduling class. The domain side is being reshaped: senses and learnings expose these helpers under new shapes. The image helper becomes `GetAiImageUrl()`, and the story is produced as an extension on the learning, so `Learning().GenerateLearningStory()` reads naturally. I'll update both call sites to match rather than keep the old forwarders around.

Behaviour should not move. The ImageUrl binding still derives from Source. The alert still uses `Word.ToString()` as its title. Whether `Learning()` can return null for a word with no learning is still worth a look, because the extension form would now carry that case. Other callers of the old names probably need the same rename. A quick test should tap learning and check the alert text matches the story generated for that learning.